In RankUpElement, the helpers that turn an unlockable item string into a row image use names that say little. SetImageIfBuilding takes its item string as a bare `s`. The weapon branch stores the split pieces in `weaponString`, even though the variable is an array of parts, not one string. Anyone reading the parsing code has to work out from context what each value holds. I want these locals and parameters renamed so the names describe their contents. Parsing, sprite loading and UI behaviour must stay exactly as they are.

Today SetImageIfBuilding receives the item as `s`. It hides the upgrade badge first. If `s` contains UPGRADE_SEPARATOR, it parses the last character as the upgrade level and trims `s` down to the building name. It then checks the Building enum. The weapon branch of the other helper splits the item on WEAPON_SEPARATOR into `weaponString`. It reads the material from index 0, the weapon type from index 1 and the quality from index 2. The neighbouring method already calls the same value `unlockableItem`, so `s` is the odd one out. `weaponString` is misleading because it is a string array.

I'll rename `s` to `unlockableItem`, matching the convention in the weapon helper, and rename `weaponString` to `weaponParts`. I'm deliberately leaving the other parameters alone. `UnlockItemImage` and `UnlockedItemText` are PascalCase, which is unusual for parameters, but `UnlockItemImage` is used the same way in the weapon helper too. Renaming them would widen the change beyond the two names that actually obscure meaning. The parameter name is private to the method, so callers passing it positionally need no update, and no other file needs to change. It's worth a quick search for any named-argument call using `s:`. That is unlikely for a private method, but cheap to confirm.

The edge cases stay as they are, and I'm not changing behaviour in this pass. The upgrade level is still a single trailing digit, so "Forge-12" would parse as 2, and a non-digit last character still throws, as the existing comment says. Reassigning the parameter to the trimmed building name still happens in the renamed form. Reading `unlockableItem` after that point means the bare building name. That is the same semantics as before, but worth knowing when reading the rename.

No new test is strictly needed for a rename. An existing or quick check should still confirm the expected results. "Forge-3" should resolve to the Forge building at level 3 with the badge shown. A plain building name should leave the badge hidden. A weapon string should still map index 0 to material, index 1 to type and index 2 to quality.